Drinking single-use water leaves it behind: it can be drunk again and again and never disappears, unlike single-use food. The eat button also misbehaves after eating or drinking. It hides while an endless water source is still in reach, and it can stay visible when nothing edible remains. Single-use water should be used up, and the button should match what is actually left in range.

In the eat handler, the `FoodType.WaterSingle` case only plays the drink sound. It never calls `Eated()` and never removes the object from `linked_ojects`, so the water stays usable. Afterwards the button's visibility comes from `objectsToEat.Length>1`. That count was taken before the meal and includes the item just consumed. It is wrong both ways: endless water stays in range yet can hide the button, and an item that is not removed still counts. I will make single water behave like single-use food by calling `Eated()` and removing it from the list. Then I will base visibility on whether `linked_ojects` still holds any entry with `interractale_type == InterractableType.Food`, which keeps an endless source counted.

In the breeding path, the comment beside `statBox.AddToBreed()` claims each breeding is counted twice. I will reword it to say that MakeBaby shows the count from before the breeding and this call shows the new one. MakeBaby still needs a look to confirm that. Tests should pin two cases. First, drinking the only single-use water removes it and hides the button. Second, drinking endless water keeps the button visible.